The product parameter cache returns whatever row first matches a parameter name. That can be an inactive or retired parameter, so callers may read a stale value. Parameters that are no longer active should be treated the same as missing ones: the caller gets the default for the requested type.

Today a cache miss or a forced reload opens an ObjectContext and calls ListProductParameterFactory.FindFirst with "ParameterName = {0}". That filter is on the name alone, with no ordering, so if an inactive row shares the name it can be picked up and cached until the cache is cleared. I would rather not grow the filter string here by hand. Judging by its use in the new line, the utility ProductParameterUtility.ReadByName2(context, key) already does the by-name lookup. I am inferring that it keeps only active parameters, and I should confirm that in ProductParameterUtility before relying on it. Using it keeps the cache aligned with other callers and means the rule for what counts as active lives in one place. I also need to check whether ReadByName2 returns null when nothing matches, because the cache passes that result to Value, which presumably maps null to the default.

The summary comment should change to say "active parameter". The cache entry shape (parameter, timestamp) and the forceReload logic stay as they are. A test should seed an inactive parameter under some name and check that the cache returns the type's default. It should then seed an active and an inactive parameter with the same name and check that the active value is returned, including after a forced reload.